In the solo challenge screen, the variable that holds the localised "N tries" template is named `playerScore`, even though it contains the tries label and not a score. That misleads anyone reading the code next to the real best-score display. Rename it to describe what it holds. Behaviour must stay exactly as it is. This is a readability cleanup that goes along with similar renames elsewhere.

Today the code picks one localised string into `playerScore`. For English with zero tries it takes SOLOCHALLENGE_NUM_TRIES. Otherwise it takes SOLOCHALLENGE_NUM_TRY when NumTries is at most 1 and SOLOCHALLENGE_NUM_TRIES when it is higher. It then replaces SOLOCHALLENGE_NUM_TRY_TAG with the count and writes the result to TxtNumTries. The name `playerScore` is wrong: the score is BestScore, which goes to TxtYourBestScore a line later. Having both nearby invites confusion. I'll call it `localisedText`, since it is the localised template before substitution.

This is only a local rename. It is scoped inside one block and does not leak out, so nothing else needs editing here. I considered restructuring the plural selection into a helper, but that would change more than the naming issue calls for. The branch logic, including the English-zero special case and the `<= 1` bound, stays exactly as it is. A similar rename, `num` to `numUses` in the ball reward view, happens alongside this one. No new test is really needed. If the tries label has coverage, it should still render correctly for 0, 1 and 2 tries, both in English and in another language.